Tests share one game process, and the plug-in keeps some state for the whole session: the starter set is written only once, content is read only once, and the clock of the last levelling carries over. Today only the Architect tests reset that state through a helper of their own, and the tests in other classes borrow that helper across class lines. Any test that takes a plain new root inherits whatever state earlier tests left behind. Every new test root should start as a freshly launched game would, whichever test class creates it.

Today ArchitectTests has an internal static FreshRoot. It uses reflection on the plug-in assembly to do three things. It sets Buildings._done back to false. It sets Architect._levelDoneAt to -10f. It gives VillageServer._files a new empty list of string pairs. Then it returns TestGame.NewRoot(). Every Architect test calls FreshRoot. At least two other test classes also reach into ArchitectTests.FreshRoot: one has the plot and jarl test, the other has the custom-content and diagnostics tests. TestGame.NewRoot on its own only lays out a BepInEx folder in a new temp directory.

The underlying problem is that the game runs once per test process, which is why everything sits in the "Engine" collection. So these static fields survive from one test to the next. A test that calls TestGame.NewRoot directly gets a clean folder on disk but a plug-in that believes the starter set is already written and the content already loaded. That coupling is easy to miss. Whether a test sees fresh state depends on which helper its author happened to pick, and a reset helper living inside one test class is an odd thing for other classes to depend on.

I'll move the three reflection resets into TestGame.NewRoot itself, ahead of creating the directory, and drop FreshRoot entirely. I'll also move its comment about the one-process game to NewRoot. A new root on disk and a fresh session in memory belong together, so there is no case where a test wants one without the other. I considered keeping FreshRoot as a thin wrapper, but that still leaves two entry points and the same trap. Putting the reset on the single existing entry point removes the choice.

Several places have to follow. TestGame needs System.Collections.Generic and System.Reflection. ArchitectTests loses those usings. Every FreshRoot call becomes TestGame.NewRoot, including the calls inlined into TestGame.Run arguments. The two other classes switch from ArchitectTests.FreshRoot to TestGame.NewRoot. I should also search the project for any other caller of FreshRoot or any other bare NewRoot call. With this change, those callers start getting the reset too, which is what we want, but a test that quietly relied on leftover state would now behave differently.

One edge case is in TheStarterSet_IsRewrittenOnlyWhenAnotherVersionMadeIt. It calls the reset a second time only for its side effect and ignores the returned root, so that the next run writes the starter set again into the same root. After the change, that call still resets the statics. It also creates an unused temp folder, which is harmless. The field names are reached by string, so a rename in the plug-in would surface as a null reference inside NewRoot. That is loud enough.

The existing tests already pin down the behaviour. The starter-set test must still see "(generated, v9)" restored in the tower file and the junk gone after the second run. The other classes' tests should pass unchanged now that they go through NewRoot. Running the whole collection in any order is the real check that no test leaks state into the next.